Several field classes in the DB layer each have an internal helper called UpdateLookupValue, but none of them has anything to do with lookup values. One recomputes the range-check flag, others return a blob type or nested dataset, load boolean texts, or propagate a dataset. These misleading names should be replaced with names that say what each method does.

In this Currency-valued field, UpdateLookupValue only sets FHasRange. It is true when FMinValue or FMaxValue is nonzero, so min 0 with max 0 turns range checking off. Both SetMinValue and SetMaxValue call it after storing the new bound. The name suggests lookup-field behaviour, which is confusing because other classes reuse the same name for unrelated work. I will rename it UpdateCheckRange to match its job and to line up with the float field's FCheckRange. The sibling classes get names that fit their own work: GetBlobType, GetNestedDataSet, LoadTextValues and DataSetChanged. A single shared name would hide those differences.

Behaviour must stay identical. The flag logic and its 0..0 limitation stay as they are, and the doc comment still holds. Because the method is internal, every caller in the assembly has to be updated, and I'll search for any remaining UpdateLookupValue references. A test should check that setting a nonzero min or max enables range checking and that setting both to 0 disables it.